The code that parses a server response into rows splits on ";;;" for rows and ":::" for fields. The variable that sizes each row's array is named as if it counts rows, but it counts fields. The name should say what it holds, so the parsing reads correctly and nobody misuses it.

In the parsing routine, the response is split into rows at each ";;;". Inside the first pass, a counter starts at 1 and goes up once for every ":::" found in a row. That counter is then used as the length of the string array allocated for each row, and fields go into that array. So it holds the number of fields per row, a column count, yet it is called nRows. That invites mistakes, such as using it as a row total or comparing it with nCount, which is the one that tracks rows.

The fix is a rename to nColumns at its declaration, its increment and the array allocation. Behaviour stays exactly the same. Other uses of the old name in this method still need a check so none are missed. I am not touching the parsing logic itself, including whatever condition limits which rows get counted. Any test should only confirm that each parsed row array still has one more slot than the number of ":::" separators counted, the same as before.